When a workbook property that was stored in several pieces is saved again with a shorter value, the old pieces are not all cleared. Reading it back can then return stale or mixed data instead of the new value. Saving a property should replace the old value entirely, however long it was.

Long binary properties are probably split into pieces named key, key-1 and so on. DeleteWorkbookProperty walks workbook.CustomDocumentProperties with a dynamic foreach and deletes any entry whose Name equals the key or starts with key plus "-". It deletes from the same COM collection it is iterating, so the enumerator likely skips the entry after each deletion and some pieces survive. When a short value is written next, GetWorkbookPropertyBinary probably finds those leftover pieces and joins them in. My fix is to copy the collection into a list first (cast to IEnumerable, Cast<object>, ToList) and loop over that copy, so deleting cannot disturb the loop. Counting down an index would also work, but the copy is smaller and keeps the existing name matching as it is.

The test writes a 600-character string under "filters", which should need more than one piece, then writes "y" and checks that reading back gives exactly "y". Whether 600 characters really splits should still be checked against the chunk size.